The asset-bundle loader can only fetch textures through type-specific helpers such as common textures or unit cards. Callers that hold a plain bundle path like "folder/name.png" have no way to load that texture. They need one so screens can load textures referenced by path in data.

Right now every texture entry point in this class wraps LoadAssetCoroutine with a fixed prefix and an ID. One example is "commontexture/" + _imageId with the flag set to true. Another is the unit card loader. None of them accepts an arbitrary bundle path. Other data now refers to textures by a "folder/name.png" path, probably story texture packs or help data. Those callers need a loader that takes the path as given and returns a Texture2D through the usual callback.

I'll add an overload that builds the resource path with GetResourcesPath. It passes the full path plus the asset name, which is the part after the last '/'. I'll call it with false instead of true, because these paths are not common textures. I need to check what that flag means before settling on it. If the path has no slash, LastIndexOf returns -1, so the Substring starts at 0 and the name is the whole string. That case still works. A test should check that "a/b.png" resolves to the asset name "b.png", and that a path without a slash loads as well.